Looking up a single job by its id, or a single saved filter by its id, does not return the expected record. The lookup should find the job or filter whose id matches the one passed in, and give nothing back only when no such record exists. Today the id never seems to reach the query, so screens that load one job or one filter come up empty or fail. These lookups sit under core features, so they need to work reliably.

The single-job query selects from Job with "WHERE id = ?", and the filter query selects from the filter table with "WHERE Id = ?". In both the binding callback calls BindParameter with index 0. SQLite numbers its parameters from 1, so index 0 does not refer to the placeholder. The likely result is that the value never gets bound, or the wrapper raises a range error. Then the "?" stays NULL, nothing matches, and SingleReadOrDefault returns null every time. The comment in the filter lookup says null should mean "no filter has this id", not "the lookup is broken".

The fix is to bind at index 1 in both places. That matches what SQLite expects for the first positional parameter, and it keeps the ExecSql / SingleReadOrDefault pattern the rest of the file uses. I could switch to named parameters instead, but that would mean changing the SQL text as well as the bind calls, and the plain "?" works once the index is right. Other methods in the file probably bind parameters the same way. I still need to check them to see whether any other call binds at 0, since the same mistake would break those queries too.

Tests should save a job, fetch it by its id, and check that the fields come back. They should do the same for a filter. They should also look up an id that does not exist and check that the result is null. With that pair, a bind that fails quietly can no longer look the same as a real empty result.